For AFE topology properties 0x113B0 and 0x13150, the session manager assigns the lookup area the wrong way round. An RX device is sent to the TX AFE area and a TX device to the RX area, so the topology is looked up under the wrong direction. RX devices should resolve to the AFE RX area and TX devices to the AFE TX area. The explanatory comment should also name the real area identifiers.

Right now both the 0x113B0 case (using GetAfeTopology) and the 0x13150 case (using GetAfeTopologyV2) default area to AREA.AFE_RX. They switch it to AREA.AFE_TX when GetDirection() returns DIRECTION.RX, which is exactly backwards. The cause is simply swapped constants. The structure, a default plus a single override for RX, is fine. So I'll keep it and swap the values: default to AFE_TX and override to AFE_RX for RX devices.

I considered a ternary on direction. Flipping the two constants in place keeps the two cases parallel with each other and with the surrounding cases, so I'll do that. One edge case is a device whose direction is neither RX nor TX. With this structure it falls to AFE_TX. That is the same fallback this structure gives TX, so the mapping for non-RX directions is what I should check. The comment above the switch still names AFE_TOY_SND and AFE_TOY_RCV. I'll update it to say AFE_RX and AFE_TX so it matches the enum. Tests should pin both properties: an RX device maps to AFE_RX and a TX device maps to AFE_TX. Callers that compensated for the swap probably need a look too.